Log file paths always resolve under the Log folder next to the interface DLL, even when a different base directory has been configured. Any configured log location is silently overwritten on every call. Paths should honour the configured directory and use the Log folder only when nothing is configured.

Today `getAbsolutePath` assigns `baseFilePath` from `Assembly.GetExecutingAssembly().Location` on every call, replacing "cspinterface.dll" with "Log". Whatever value other code puts into the static `baseFilePath` is therefore discarded before it is used. The fix is not to add a second field or a parameter. It is to stop clobbering the existing one: compute the assembly-based default only when `baseFilePath` is null or empty, and otherwise keep it. The existing null-or-empty check after that still returns `path` unchanged if no base can be determined.

Edge cases: an empty string counts as "not configured", the same as null. Once the default is computed it stays in the field, so later calls skip the reflection lookup. That is harmless because the assembly location does not change. I still need to check where `baseFilePath` gets assigned, to confirm that configuration happens before the first log path is resolved. I'll also update the doc comment. A test should set a custom base and check that the returned path sits under it. A second test should leave the base unset and check the fallback to the Log directory.